TabelleExist declares its connection as a DbConnection, assigns a new SqlConnection to it in a separate statement, and then casts it back to SqlConnection just to call GetSchema. This is needless noise. It should read plainly and behave exactly as it does now. This fits a wider tidy-up of redundant code across the project.

In TabelleExist the connection is declared as DbConnection and set to null. The next line replaces it with a new SqlConnection. Later the code casts it with ((SqlConnection)conn) to call GetSchema("Tables"). The method only ever creates a SqlConnection, so the abstract base type buys nothing. The cast exists only because of that base-typed declaration. I'll declare conn as SqlConnection and create it on the same line. Then GetSchema can be called directly. Switching to a more general DbConnection-based path is the other option the code hints at. I won't take it, because nothing here uses the provider-agnostic type.

Setting ConnectionString, opening the connection, and the loop over dtTablenListe comparing TABLE_NAME to LStr_TableName all stay the same. Whatever cleanup follows the try probably works on the narrower type too, but it still needs a look. Behaviour must not change. A test should pin that TabelleExist returns true for an existing table and false for a missing one.